Clearing a date on a case should save it as empty. Today, leaving ImpoundmentNoticeDate, AppealDate, ProsecutorDefermentDate, ProsecutorDefermentEndDate or VerdictDate blank writes the default "no date" value into the record instead of nothing. The blank value is then stored and can be copied along, for example when a case is consolidated. These five dates should be stored as empty when blank.

Each of these five properties is a Date that reads through CDateFromObj(GetValue(...)), and its setter passes value straight to SetValue. A blank date arrives as Date.MinValue. So the setter stores Date.MinValue itself, not a null. Consolidation copies records with CopyTo, which probably goes through these setters, so a blank date would be carried into the target case that way. I want the setter to turn Date.MinValue into Nothing before calling SetValue, and to pass any real date through unchanged. In VB, If(cond, Nothing, value) with a Date result type would turn Nothing back into Date.MinValue. So I need CObj(value) to make the If type Object and keep a real null.

I keep this in the setters and not in SetValue in general, because SetValue probably serves non-date fields too, and a general MinValue check there is wider than needed. I should still check whether other Date properties in this class already use this pattern or still need it, and I should confirm that CDateFromObj returns Date.MinValue for a null, so the round trip stays stable. A test should set each of the five dates to Date.MinValue, save and reload, and expect a database NULL while the getter gives Date.MinValue. A real date should also survive the round trip unchanged.